The main page code has some small problems that make it harder to read than it should be. The page title is built through a pointless string.Format call, and a new resource helper is created on every load. The static field on App that records the user's last activity is called Timer, which sounds like the logout DispatcherTimer. The check that turns the Apply Changes text red mixes | into a chain of ||. A local for the service list window is named drvl, which says nothing. Clean these up without changing what the user sees or when the idle logout fires.

When MainPage loads, MainPage_Loaded creates a new PrineriaResources just to look up one or two title strings. It then passes each result through string.Format with no format arguments. For the TDH variant it joins the Variant resource, a space and the "MainPage_MainTitle_Variant" string. Otherwise it uses "MainPage_MainTitle". The string.Format call does nothing useful here. It only adds a risk: if a translated title ever contains a brace, it would be read as a format item. I'll assign the looked-up strings directly. The page probably already holds a resource instance in _triaxresources, and App has one under that name too, so I'll reuse it rather than build a fresh one per load. I still need to confirm that the MainPage field exists and is set up before Loaded runs.

The bigger readability issue is App.Timer. It is a static DateTime that LayoutRoot_MouseMove stamps with DateTime.Now, yet it sits right next to the LogOutTimer DispatcherTimer. Anyone reading LogOutTimer_Tick sees "DateTime.Now - Timer" and has to stop and work out which timer is meant. I'll rename it to LastActivityTime. The comment on it already says "the time of the last user activity", so the name should say the same. The field is referenced in App's field initializer, in StartLogOutTimer, in LogOutTimer_Tick, and in MainPage's mouse-move handler. All of those have to change together, or the build breaks. I'll also search the whole project for any other App.Timer users, such as other pages or dialogs that reset idle time, before renaming.

In the large condition that colours ApplyChangesButtonText red, two operators are single |, around RemoveSlot, SaveDiSEqCSettings and SaveHiddenColumns. On bools, | gives the same result as ||. It just evaluates both sides, and these are plain enum comparisons with no side effects. Switching to || is therefore only for consistency, and the button should go red for exactly the same commands. I considered splitting the condition into a set of "save" commands. That is a larger change, though, and the goal here is a tidy-up with no behaviour change.

Last, in the ServiceList branch the window local is called drvl. I'll rename it to serviceListWindow. The Closed handler, RootView = MainGrid and Show() all stay as they are.

For testing, the idle logout is the part worth pinning down. After login, moving the mouse should keep pushing LastActivityTime forward. With no movement for LOGOUTTIMEOUTMINUTES, the tick should still call Logout_Click. The title should read the same for the TDH variant and for the default variant. Each command in the condition should still turn the Apply Changes text red, with RemoveSlot, SaveDiSEqCSettings and SaveHiddenColumns checked in particular.